Assigning tags to employees during the Pay12 payroll migration is unreliable. A repeated tag name can produce duplicate company tags, or fail with a null reference when the name is not found on the employee's company. Each distinct tag name should map to exactly one tag per company, and its code should be reused.

Today `CreateTag` decides whether a tag is new by asking whether `_tagCodes` contains `tagName`. That collection probably holds generated codes, not names, and it is not tied to the employee's company. So the check compares the wrong things. When the code made by `CreateCode` differs from the name, the check never matches, and each use makes another company tag. When the name happens to be in `_tagCodes`, for example as another tag's code or from another company, the else branch dereferences `FirstOrDefault(...)` on `Company.Tags`. That can return null and throw.

I'll look the tag up by name on `commonEmployee.Company.Tags` once and branch on whether it exists. The existing tag's code is reused, and `_tagCodes` is only passed to `CreateCode` for uniqueness. This also removes the unguarded dereference. It only works if `CreateTagForCompany` adds the new tag to `Company.Tags`, which still needs checking, and I'll reword the summary comment to match. Tests should cover these cases: the same name twice on one company gives one tag with one shared code; a name equal to an existing code no longer throws; and two companies using the same name each get their own tag.